Reading from the relay has two faults. If the last data byte of a packet is 128, the reader takes it as the end-of-packet marker, so a valid value such as a sensor fault register of 128 breaks the read. Also, the calibration and manufacture dates in the identification reply come out wrong, or fail to parse, on any PC not set to a day-first date format. For example, an en-US machine swaps day and month. Packets should parse correctly whatever their data bytes are, and the dates should always read as day, month, year.

The packet loop counts data bytes down in iNBytes. When the count reaches zero it sets blnCalculaCRCrecebido. The comment that follows says a 128 only counts as the terminator once the data run is used up. The code does not quite keep that promise. The byte that brings iNBytes to zero is itself the last data byte, and execution falls straight through to the terminator test on that same byte. A final data byte of 128 therefore ends the packet early, before the CRC bytes are read. The fix is to `continue` right after setting blnCalculaCRCrecebido, so the terminator check starts with the next byte. Earlier data bytes are not affected, because they never hit the zero case. I would rather make this small skip than restructure the loop or change how the terminator is detected. The protocol is fine; only the ordering of the tests is off.

The identification branches build the date as byte7/byte8/byte9 and hand it to Convert.ToDateTime with no provider, so the current culture decides which field is the day. The bytes are day, month and two-digit year. On a machine set to en-US, 15/3/24 fails outright, and something like 5/3/24 silently becomes May 3rd. I'll pass CultureInfo.GetCultureInfo("pt-BR"), which reads day first and fits the Portuguese naming in the code. Building a DateTime from the three numbers would also work. But the two-digit year currently relies on the culture's century window, and keeping Convert.ToDateTime with a fixed culture keeps that behaviour identical apart from the field order. I need to check that System.Globalization is in scope in this file.

There are three spots to change: the short identification form sets dCalibragem, and the other two forms set both dCalibragem and dFabricacao. All of them take the same byte7/byte8/byte9 string, so each needs the same provider. Otherwise one form would stay culture-dependent.

For tests, the status-register test should feed a sensor fault value of 128, so the last data byte in that reply is a 128 and the read must still succeed. The identification test should switch the thread culture to en-US. It should build a frame with day 15, month 3 and year 24, check that VerificaPacote returns 1, and check that dCalibragem equals 15 March 2024. A day above 12 makes a wrong field order fail loudly instead of passing by luck. The test should put the thread's original culture back in a finally block, so other tests are not affected.